The party scene's dance tests only cover the apple and spider effects. The other effect buttons go untested: paper, bubble, feather, double paper, star, mouse, light and pumpkin. So does the photo button. Nothing checks that each one puts its effect or pop-up into the scene and logs the item it used. Nothing covers how the pumpkin and light interact when two girls are dancing either. I want tests for these. Then a regression in any button, or in the rule that a light waits for the pumpkin to finish and darkens the room until done, shows up at once.

The test class already has helpers for the party scene. EnterParty sets it up, StartDance starts the dance, TapButton taps a button by name under Party/Canvas, and State and Girl read a girl's animator state. There are also event lookups, used for the apple and spider cases. Those tests check the girls' states, the signal that shows or hides the effect buttons, and the spawned effect roots. Nothing yet pulls out which item each tap logged. I add a small helper, Used. It filters the events named "Party_Items_Used" and returns their "Item" parameters in order, so tests can compare the whole sequence of logged items.

The simple buttons share one shape, so a Theory with InlineData fits better than nine facts. Each row names the button, the item string it should log, and the root it should leave in the scene. The test taps the button during the dance and runs one frame. It then asserts two things: exactly that one item was logged, and exactly one root named with the "(Clone)" suffix exists. The names are not uniform. Paper leaves CongratulationParticleParent, the light logs ElectricTorch, the pumpkin logs PumpkinMask and leaves party_effect_mask_pumpkin, and the photo button logs Photo and leaves PhotoStudio_Photo_Prefab. These need to be checked against the prefabs rather than guessed from the button names. For the test host to tap these buttons, the fixture setup probably needs a TallenorNameButtonView on each one.

The harder case is two girls. I pick a second character (PartyCharacater3), wait for it to enter, and then subscribe to showPlayDanceEffectUISignal. Subscribing only then keeps the earlier entry noise out of the recorded sequence. Pumpkin and light are pressed back to back. The intended behaviour is that the pumpkin masks one girl and frightens the other. The light, pressed while that is running, should be ignored completely, with no log entry and no effect. After five seconds both MainCharacter and Stooge_2 should be Idle. The logged items should be only PumpkinMask, the buttons should go false then true, and no root starting with "party_effect_" should remain.

A second light press then has to work. Right after the tap the darkSceneShield should be active. After two more seconds it should be inactive again, ElectricTorch should appear after PumpkinMask in the log, and the button signal should have gone false, true, false, true. That pins down the effect buttons being handed back after each effect, the room staying dark only until the lit girl finishes, and the ignored press leaving no trace.

Other parts have to change for this to run. The fixture probably needs a Party/darkSceneShield object that starts inactive. The animator controller description needs the light_start, mask_pumpkin, mask_start and mask_fear states, with transitions back to Idle for all but the mask_start ones. The timings of 5 and 2 seconds assume those animations finish within them. If the clips are longer, the assertions on Idle states and the shield will fail, so that is worth checking against the clip lengths.